Achievements 34–36 and 43–44 on the map screen are gated on an achievement status that no longer matches how statuses are used elsewhere. The map check should advance an achievement only until it becomes New, matching the game-over screen's checks, so notifications stay consistent across the game.

Today showMapAchievements loops over indices 34 to 36 and 43 to 44. It calls updateStatus whenever the requirement holds and the status is below AchievementStatus.HasBeenSeen. Separately, it shows a notification when the status is New and ShowFlag is unset. Other code is moving to a different status vocabulary. MenuGameOver now gates its achievement checks on "below New", updateStatus compares against Completed, and daily challenges now use Uncompleted. HasBeenSeen is probably no longer a member we should rely on. I will change both comparisons to "below New", and update the comment, rather than pick some other upper bound. That keeps this screen using the same rule as the game-over checks. Once an achievement is New, this screen leaves it alone, and the New-and-no-ShowFlag branch still decides whether to notify.

The edge case is an achievement that is already New but not yet shown. It is no longer updated here, but it should still get its notification once. Any other place that still uses the old status names needs a look. A test should pin down two things. An achievement below New whose requirement holds becomes New and notifies once. One already at New or above is not updated by this method.